In World Edit, if I pick a model with "SELECT LOOKED AT" while the native world model scan is still running, the selection can jump to a different model once the scan finishes. The picked model should stay selected after the scan completes.

When the scan finishes, FinalizeNativeWorldModelScan sorts nativeWorldModels by name and then by path, both case-insensitive. It keeps nativeWorldModelSelected as a plain index, and the comment admits the index is only clamped to the list's range, not matched to an entry. So if the user selects something mid-scan, the sort moves entries around and the old index now points at whatever landed there. I want to capture the selected entry before sorting and, after the sort, set the index to its new position via IndexOf. IndexOf compares references unless the entry type overrides equality, which probably it doesn't. Either way it finds the same object, which is what I want. If nothing valid was selected, the existing bounds check still handles it.

The test should load a game, open World Edit, and pick the looked-at model immediately, before the scan ends. It then waits for the scan to finish. It checks for the "scan complete - 6 individual world models." message and that the "Selected: Billboard" label still shows.